Some local names in the game controllers are cryptic abbreviations: colonelGC and hostGC in GameStatusController's setup, the hp parameter of RequestLock, cw in MyCharacterController, and actT in NPCSelector. A reader has to work out what each one holds, and hp in particular is easy to misread. They should get descriptive names so the code explains itself, especially where RequestLock decides whether a controller goes to the front or the back of the queue. Behaviour must stay exactly the same.

In GameStatusController, colonelGC and hostGC hold the arrays returned by GetComponents(typeof(MyCharacterController)). The code then indexes them positionally, 0..3 for the colonel and 0..2 for the host, and the comment above says this order must match the inspector order. RequestLock takes a bool named hp. When it is true the controller is unshifted onto ctrlQueue; otherwise it is pushed. So hp really means high priority, and as written it could easily be taken for hit points. The same kind of terse naming shows up elsewhere. cw in MyCharacterController is the controller of synchWith, the one that gets SilentTrigger called on it. actT in NPCSelector is the NodActivatee on the object that was hit.

I'll rename these to colonelCtrls, hostCtrls, highPriority, synchCtrl and activatee. That is a pure renaming. The index order, the casts and the queue logic stay untouched, because changing how controllers are found, for example by role rather than by position, would be a behaviour change and belongs in a separate piece of work. All of these are locals except highPriority, and a parameter name only matters to callers that use named arguments. I should still search the project for any named-argument call to RequestLock before I rename it.

No test has to pin down new behaviour. The checks are that everything compiles, that high-priority lock requests still jump the queue, and that nodding at a guest still picks activatee.myParent.